In UnitTestCaseExtractor, the field and constructor parameter that hold the case file's unitTests element are named dataSourceElement. The name suggests a data source, not the container of unitTest cases. The doc comment repeats the wrong name. Anyone reading or calling the constructor can mistake what element to pass. The naming should say plainly that it is the unitTests element. Behaviour should not change.

The extractor keeps the case file's root in anyDatabaseTestElement and a second element in dataSourceElement. Extract returns early when that second element is null. Otherwise it reads globalSetting from the root and loops over the second element's "unitTest" children, turning each into a UnitTestCase. So the second element really is the unitTests container, and the doc comment even says "dataSourceElement its unitTests element". The name is simply wrong, and the comment has to explain it away. I want the field and the constructor parameter renamed to unitTestsElement, with the summary comment updated to match. Callers pass the argument by position, so they probably need no edit. Any caller using a named argument for dataSourceElement would break at compile time, though, so I'll search for that.

This is a pure rename. The null check, the globalSetting lookup and the iteration over "unitTest" stay exactly as they are, and I won't touch any logic or XML names. The same kind of tidy-up fits the display-text builder in the GUI view items, where strType really holds display text. Renaming it to displayText is in the same spirit. No new test is strictly needed. The existing extraction tests should still pass unchanged: a null unitTests element gives an empty ListCase, and each unitTest child gives one case.